Closing the capture dialog without starting a capture makes the main window lose its selected trace. It asks the file list to select a trace with an empty name, so the current selection and the summary beside it go away. Cancelling should leave the list, the selected trace and its summary as they were. The IP and port typed into the dialog should still be kept for next time.

This test file checks the capture dialog on its own. Dialog_CaptureClosedWithoutCapturingGivesNoName sets ip, port, NIC and currentDirectory by reflection, runs frmCapture_Load, edits the port, and fires frmCapture_FormClosing. It then checks three things: captureName comes back empty, ip and port keep the edited values, and the folder stays empty. All of that is correct dialog behaviour. The fault is in frmMain, which after the dialog returns refreshes the list and calls traceFilesSelectItem with that empty name. I am fixing that by having frmMain skip the selection when the name is empty, and keeping the empty captureName as the dialog's "nothing captured" signal rather than having the dialog report cancellation some other way.

Because the behaviour that matters is now the main window's, I am moving this scenario into the frmMain tests. There a test drives tsbCapture_Click, closes the dialog from Application.Idle after changing the port, and checks several things: the remembered IP and port, that the list still has 2 rows, that http.pcap stays selected, and that the packet summary is unchanged. Once the dialog-level copy is gone, the string-returning property getter probably has no caller left here, so I am removing it too. I still need to confirm nothing else in the file reads a property through it. The setter overload stays for the other dialog tests.